Callers who want the receiver found on any serial port have to pass a port name, or null by convention, to the auto-detect call. They want a plain way to scan every port. Separately, the interval for refreshing the network routing tables is not exposed alongside the other coordinator timing settings, so integrators can't see or adjust it.

Right now the coordinator has a port-name overload of AutoDetectConnectedDevice that hands the name to SerialPortM.AutoDetectConnectedDevice. A null name appears to mean "scan every port", but nothing says so and callers have to know that convention. I'll add a parameterless overload that just forwards null. That keeps one code path and avoids a second scanning routine. Because it only delegates, the existing overload still decides what happens when detection is already running. A test should confirm that the no-argument call behaves exactly like passing null.

I'll also add a RefreshRouteTablesInterval field next to ChildrenSearchTimeOut and mark it hidden the same way, with a default of ten minutes. Whatever actually triggers the route-table refresh probably lives elsewhere and still needs a look to make sure it reads this value. The DataNetBase.Utils using directive no longer seems to be needed here, so I'll drop it, provided the build still compiles without it.